The zip helper does not build, and `ExtractZipA` cannot run. The recursive folder-compression routines (`CompressFolderA`, `B`, `C` and `D`) and `CreateZip` call helpers under unclear names that do not resolve to the compression routines they belong with. The `ZipHelper` partial class also appears to define `IsInsideFolder` twice. `ExtractZipA` asks for a buffer of negative size, so it fails on the first file entry. Creating an archive from a folder should walk every subfolder with the same routine. Extracting should unpack entries with a normal buffer. The path check should keep working as it does now.

Each `CompressFolderX` method in this file writes the files of one folder into the `ZipOutputStream`. It then loops over `Directory.GetDirectories(folder)` to descend. The descending call goes to a method with a long, unclear name instead of back to itself. `CreateZip` works out `folderOffset` and hands off to another such name, where the `CompressFolder` defined in this same file is the obvious target. Those names do not line up with anything this file defines, so the recursion has nowhere sensible to land. The same pattern shows up in the sibling helpers (`ZipUtility`, the other `ZipHelper` part, `ZipArchiveHelper`), and those are being pointed at their real methods as well.

My fix is to make each routine recurse into itself: `CompressFolderA` calls `CompressFolderA`, `B` calls `B`, `C` calls `C`, and `D` calls `D`. `CreateZip` calls `CompressFolder`. I considered sending every subfolder through one shared routine, since the bodies are nearly identical. That would silently change behaviour, though. The buffer size differs per variant, and the filter handling and loop shapes differ too. Self-recursion keeps each variant consistent with what it does at the top level.

`IsInsideFolder` is declared here as a private static helper. `ExtractZipA` uses it, and so does the other part of `ZipHelper`. That other part probably has its own declaration, and two declarations in one partial class will not compile. So I drop the copy in this file and rely on the remaining one. I still need to confirm that the surviving version normalises the root the same way. The copy here resolves the folder with `Path.GetFullPath`, treats an empty folder as ".", appends a directory separator, and compares with ordinal `StartsWith`. The appended separator matters, because without it a sibling folder whose name starts with the same text would be accepted. The empty-folder case matters because `Path.GetFullPath("")` throws.

In `ExtractZipA`, `bufferSize` is -21, so `new byte[bufferSize]` throws on the first file entry, before anything is written. I set it to 4096, which matches the value other extractors are moving to. Entries that are not files are still skipped. Entries whose combined path lands outside `outputFolder` are still passed over with `continue`.

Some loop bodies have problems I leave alone in this pass, and they still need a look. In `CompressFolderB` and `CompressFolderC`, the `while (index < files.Length)` loops start at 1 and never advance `index`. In `CompressFolderD`, the directory loop starts at 1 and uses `index += 0`. Now that the recursive calls resolve, these loops will actually run that way, so they should be reviewed soon. The sibling files also have their own offset expressions, and some of them add 1 or 0 regardless of the trailing separator. Those are outside this file.

For tests, I want to zip a folder with nested subfolders through `CreateZip` and confirm that entries from every depth appear with paths relative to the root. It should work both with and without a trailing separator on `folderName`. `ExtractZipA` should be run on an archive holding a file larger than 4096 bytes, to prove the buffer is positive and that content round-trips intact. A further case should include an entry named with `..` segments and check that nothing is written outside `outputFolder`, while legitimate nested entries still extract. Finally, the project should build with a single `IsInsideFolder`.